The FURLE_Log query parameter lets a request name any file path on the server, and the friendly-URL module then inspects and uses that file for logging. Log handling should only ever touch files inside the web application's own folder. Any other path should be ignored.

Today, when FURLE_Log is non-empty, the module only checks File.Exists on the raw query value. It then builds a FileInfo from it and works out the log's age from CreationTime. Nothing limits where that path points. I want an extra condition in the same if: the value resolved through Path.GetFullPath must start with Request.PhysicalApplicationPath, compared case-insensitively. I could force the value to be relative and map it under the app root. That would break callers who already pass absolute paths inside the site. Normalising with GetFullPath also collapses ".." segments before the prefix test.

Edge cases need a look. GetFullPath can throw on malformed input, where File.Exists simply returned false, so I should check whether a surrounding handler catches that. A prefix match could accept a sibling folder if PhysicalApplicationPath lacks a trailing separator. Tests should cover an outside path being ignored, an inside path still being logged, a ".." escape, and a case-only difference.